The test driver for the game's start is awkward to write tests against. One call both starts the game in a new data folder and plays commands, and it returns everything printed since the start. So a test cannot easily check only what its own commands printed. A second start in the same folder needs a separate call. Laying cards out in a row and reading back the spoken captions must be spelled out by hand each time. I want starting and playing kept apart, replies limited to each command's own output, and short ways to lay out a row and collect captions, so new start tests stay readable.

Right now `Play.Run` makes a new data folder through `NewDataFolder`, which sets `PERSISTENT_DATA_PATH` to a fresh temp directory and creates it. It then calls `Again`, which starts the game with a new `StringWriter` and hands the commands to `More`. `More` remembers the writer in `current` and returns the whole output, start included. Only `Then` returns the slice after earlier commands. So a test either wades through the start's output or has to know to switch from `Run` to `Then`. `More` even computes a `before` length that it never uses.

I'll separate the two jobs. `Start(sameFolder)` picks a new folder unless asked to keep the last one, starts the game into a fresh writer held in a static field, and returns what the start printed. `Run` then only plays commands and returns the output from its own `before` offset onward. That makes `Then` and `Again` unnecessary. A second start in the same folder, which the guide test needs, becomes `Start(sameFolder: true)`. I'm dropping the `Directory.CreateDirectory` call. The game probably makes the folder itself when it first saves, but that still needs a look. Every test must now call `Start` before `Run`, or `output` is null.

The calculation and letter tests keep laying cards side by side, so `Row(column, row, cards)` shows each card at `column + i` on the same row and then waits 1.5 so the cards are read. It returns only that wait's output. `Captions` takes printed text and keeps lines beginning with "caption: ". It skips lines that are just "caption:" once trimmed, which is how a cleared caption prints. It joins what follows the prefix with spaces, so a test can compare the spoken sequence as one string. Lines may carry a carriage return, so I trim each one.

Other parts need changes to match. The start test expects "scene loadingScene" before "scene mainScene", so the start has to step once after loading the loading scene. The new tests should pin down that start order, the guide not reappearing on a same-folder start, and `Run` returning only its own commands' output.